Hub events from the call server arrive on SignalR threads. The call coordinator then changes the current call and raises Changed on those threads rather than on the UI thread, so the UI can be updated from the wrong thread. The call tests cannot catch this, because they run without a UI-like context. They also sometimes place a call before the server has taken in the callee's connection, which makes them flaky. Call state should change only on the UI thread, and tests should prove it.

In the test helper, each signed-in account starts presence and signaling and is then used at once. The server probably registers a connection only after its handshake, so a call placed right away can find the callee "not available". I'll make one real round trip after StartAsync, calling GetActiveCallsAsync and awaiting its reply. That reply shows the server has accepted the connection. It is better than polling or a fixed delay, and it uses no new server API.

To test that Changed fires on the coordinator's thread, the tests need a context that behaves like the app's UI thread. I'll add a small SynchronizationContext. It runs posted work in order on one dedicated background thread, fed by a BlockingCollection. It exposes its thread Id and is awaitable, so a test can start with `await UiThread.Context;` and build its services there, the same way App builds them. The awaiter reports IsCompleted when Current is already that context, so the await doesn't post to itself needlessly. Only Post is overridden. Send keeps the base behaviour, which is fine as long as nothing here calls it synchronously, but that still needs a look. The existing call tests should also switch onto this context. A new test should record the thread id on every Changed through an incoming call and a cancel. It should then assert that only the UI thread's Id appears, which covers the Ended path as well as Apply.